The test suite launches command-line tools under mono in two places, each with its own copy of the launching code. The copies differ in whether they quote the executable path, set the working directory and MONO_IOMAP, and which streams they read, so they behave differently. OrdinalUtil and SampleTest runs should be started one consistent way, and both output streams should be captured without the child hanging.

Right now OrdinalUtilTests.Run builds a ProcessStartInfo for mono with the unquoted exe path and the argument. It reads stdout to the end and only then reads stderr. If the child fills the stderr pipe while the test is still draining stdout, both sides can block. SampleTestTests has its own version, which quotes the path, sets WorkingDirectory and MONO_IOMAP=all, and redirects only stderr. I want a single internal static helper in OrdinalUtilTests that takes the exe name under the base directory, the arguments, a working directory (null means the current one) and both out streams. It quotes the path in case the base directory has spaces and sets MONO_IOMAP=all for both callers. It starts stderr reading asynchronously with ReadToEndAsync before it reads stdout synchronously, so the pipes can't deadlock.

Run becomes a thin wrapper with a null dir. SampleTestTests calls the helper and drops stdout. Its directory setup moves to DevPlatformFixture.Prepare at the same time. The existing OrdinalUtil facts should still pass. A child that writes a lot to stderr is the case the helper must survive without hanging.